On the seat mat page, removing files from the device no longer builds or shows the right texts. The confirmation dialog, the wait-screen progress messages and the final result dialogs read their strings through the bare name VisuPressMainWindow. Inside the VisuPress.SeatMat namespace that name resolves to the main window type, not to the localized string resources. The remove-files flow should take all of its dialog titles, dialog texts and wait-screen messages from the localized resource set in the TorbeVan namespace. Then the page compiles again and users see the proper translated texts while files are deleted.

The remove-files handler works like this today. It asks for confirmation with a YesNo MessageDialog whose text is RemoveAllFileDialogText formatted with filesToRemove.Count, titled RemoveFileDialogTitle. On Yes it shows a wait screen with WaitScreenMsg_HandleDeleteDownload. It then walks the files and connections and updates the wait screen through TackMainWindow.ChangeWaitScreenMessage, appending WaitScreenMsg_RemoveFileData formatted with percentageDone. At the end it forces the message to 100. If wholeTaskSuccess is false it shows an ErrorMessageDialog with ErrorRemoveFilesDialogText. Otherwise it shows a MessageDialog with OkayRemoveFilesDialogText formatted with fileSuccesfulDelCount. Every one of these strings is reached as a static member through the bare identifier VisuPressMainWindow.

That bare identifier is the problem. The code sits in namespace VisuPress.SeatMat, so C# name lookup searches VisuPress.SeatMat first, then VisuPress, and only then imported namespaces. Another page already calls VisuPressMainWindow.ShowLoadedDatabasePercent unqualified, which points to a window class reachable under VisuPress. That same page reads TorbeVan.VisuPressMainWindow.WaitScreenMsg_LoadingDatabase fully qualified. So the string members live on a separate resource class, TorbeVan.VisuPressMainWindow. This matches how TorbeVan.Settings.Default is used for the record-file prefix settings. The bare name here probably binds to the window type, which does not carry these string properties, and the build fails.

Adding a using TorbeVan directive would not fix this. The enclosing namespace's VisuPressMainWindow would still win over a type imported by a using, so the lookup would not change. A using alias such as a short name for TorbeVan.VisuPressMainWindow would work. However, the code around it, including the settings page's import path, already writes the full TorbeVan qualification at each use. I'll follow that so both VisuPressMainWindow classes stay easy to tell apart when reading. The cost is some longer lines, nothing more.

The edge cases are small. The string.Format calls keep the same arguments: the file count for the confirmation, percentageDone for progress, the literal 100 for the final message, and fileSuccesfulDelCount for the success text. Only the owner of the format strings changes, so the placeholders must still match what the resource class holds. GetPageStringResource("WaitScreenMsg_ReadMultiFileDataExtText") is page-local and stays as it is. TackMainWindow is a different identifier and is not touched. The final message still reuses waitScreenMsg from the last file, so no new strings are needed.

This file is probably not the only place where the bare name is meant to reach the string resources. Other seat mat partial files, such as the new file-list and download part, and other pages may have the same ambiguity. The compiler will list them once this file is fixed, and I'll qualify each of them the same way. I must not qualify real window members like ShowLoadedDatabasePercent or ArrayConnectionManager, because those belong to the window class.

For verification, the main check is that the project builds. After that I'd run the delete flow against a connected device with a few record files. The confirmation text should show the correct count. The wait screen should step through the per-file progress text and end at 100. One run where a .bin delete fails should produce the error dialog, and a clean run should produce the success dialog with the deleted-file count. Repeating this under a second UI language confirms the texts come from the localized resources rather than fallbacks.